The template and CEL compilers have two gaps. An `{{elseif}}` placed after `{{else}}` in an `{{#if}}` block should be refused with a clear compile error. Numeric literals too large for a double or a 64-bit integer, such as `1e999` or an oversized hex literal, should produce a compile error instead of an exception. Converting the string "1e999" to a number at runtime should give 0 rather than fail.

Today the template compiler probably accepts or mishandles an `{{elseif}}` that comes after `{{else}}` in an `{{#if}}` block. That branch can never be reached, so the compiler should reject it with an error saying the elseif "follows {{else}}". The CEL lexer probably parses number literals with a call that throws or returns infinity when the value is out of range. `1e999` overflows a double, and `0x1FFFFFFFFFFFFFFFF` does not fit in a long. Compilation should fail through the usual path: `Compile` returns null and the error out-parameter is set. Exceptions should not escape. I'll switch to try-parse style checks and treat an infinite result as out of range. I won't catch exceptions around the whole compile, because that would hide unrelated bugs.

`Cast.ToNumber` on a string also needs attention. A string like "1e999" should map to 0, the same as other unparseable input, rather than throwing or passing infinity downstream. The tests should pin down the null return and the non-null error for both oversized literals, the 0 from `ToNumber`, and that the late-elseif message contains "follows {{else}}".